Several command handlers in the GUI backend use local variable names that say nothing about what they hold. A variable called `eg` holds either an editor tab or a terminal, depending on the handler. `aSession2` has a stray numeric suffix, and `id` holds a dialog form. Anyone reading or changing these handlers has to trace the casts to work out what each local is. I want these locals renamed so each name describes its contents, and the naming made consistent across the handlers. Behaviour, user-visible messages and control flow must stay exactly as they are.

Right now the save handler casts the active tab of the active session to `EditorTabContext` and stores it in `eg`. The log replay and log recording handlers use the same `eg` name for something different: the `Terminal` of a `NormalTabContext`. `SetupPublicKey` stores the active session in `aSession2` and the `PublicKeyManagerForm` in `id`. None of this is a bug. The trouble is readability. `eg` stands for an editor in one place and a terminal in the next. `id` suggests an identifier, not a form. The "2" suffix hints at a clash that doesn't exist in that method.

I'm renaming within each method. `eg` becomes `editorTab` in the save handler and `terminal` in both log handlers. `aSession2` becomes `aSession`, and `id` becomes `form`. I could also pull the repeated "active tab as NormalTabContext, then its Terminal, or throw" pattern into a shared helper, since two handlers duplicate it. I'm leaving that out on purpose. The task is naming only, and a helper would change how the exception is raised and caught, which is harder to review. Keeping this purely lexical means reviewers can check it at a glance. I'm tidying similar opaque names in a companion file at the same time: `xd`/`yd` become `xHidden`/`yHidden` in the dot-prefix comparison, and `li` becomes `operation` for the pending list operation.

Edge cases are limited to name collisions. I need to confirm that no other local, field or lambda capture in those handlers is already called `terminal`, `editorTab`, `form` or `aSession`. If one is, the new name would shadow it or fail to compile. Other handlers in the class probably already use `aSession`, but that is fine because the scopes are separate methods. The exception texts "No active editor tab" and "No active terminal" stay the same, and so do the null checks.

Nothing outside these method bodies should need to change, because the renamed variables are locals. A test only has to confirm the behaviour is unchanged. With no editor tab active, saving still reports "No active editor tab". With no terminal active, starting or stopping logging and opening a log replay still report "No active terminal". Toggling logging still flips `_LogInProgress`. A clean build is the main check.